Archiving, deleting and restoring a scheduled task through the web API records an object-log entry, but the controller names the log entry types in the present tense (Archive, Delete, Restore). These names probably do not match the entry types the log knows. As a result, the controller either fails to build or writes entries that match nothing else in the history. The three actions should record the log's standard archived, deleted and restored entries so the task history reads consistently.

Each of the three actions does the same thing. It gets the user's principalities, calls the matching repository method (ArchiveAsync, DeleteAsync or RestoreAsync), then calls _objectLogRepository.AddAsync with ObjectType.ScheduledTask, the task id and a LogEntryType. The values passed today are LogEntryType.Archive, LogEntryType.Delete and LogEntryType.Restore. The part of the LogEntryType enum I am working in ends with names like UnresolvedHeaders, ValidationErrorOrWarning and ProgramError. I still need to confirm how the archive, delete and restore members are spelled there. My working assumption is past tense: Archived, Deleted and Restored. If so, the present-tense references are simply wrong names.

The fix is to point each call at the past-tense member and leave the repository calls and the Ok() results as they are. I am not adding aliases to the enum. A second name for the same action would split one kind of entry across two values in the stored log, and queries over the history would have to know about both. This controller is also being aligned with other additions at the same time: ActionClick for pause and resume, and the export grouping and server capability values. So the enum names should be the single source of truth.

I also need to search the project for any other use of the present-tense names and rename those too. A test should call the archive, delete and restore endpoints with a mocked object log repository. It should check that AddAsync receives ObjectType.ScheduledTask, the same task id, the user's principalities, and LogEntryType.Archived, Deleted and Restored respectively.